Panel event names are scattered over several unrelated holders. This file reads its "open panel" events from EventDefine. Other scripts use EEventsName, EventNameCtrl, UITool, or PanelEventsCenter itself, and some use an older PanelEvents naming without the PANEL_ prefix. The same event, such as opening the cases record view, is reached through different classes in different scripts. That makes it hard to check that a dispatcher and its listener agree. It is also easy to wire a new panel to the wrong holder. All panel-event dispatches and registrations should resolve through one consistently named source.

In this personal-center style panel, the record buttons dispatch through PanelEventsCenter.sNotifier. The training-record branch keys on mParam.Peopletype: Doc and Stu open PANEL_TRAIN_RECORD_RS_VIEW_OPEN, while GENERAL_PRACTITIONER, EXPERT and Teacher all open PANEL_TRAIN_RECORD_TG_VIEW_OPEN. The check-record and cases-record handlers hide this panel and dispatch their own open events. Every one of these event names currently comes from EventDefine. The sibling panels take the same names from EEventsName, and the cases record view registers its listeners against UITool. Those holders probably carry matching values today. Still, nothing in the code ties them together, and that is the real problem.

I'm settling on PanelEvents as the single home, using the PANEL_-prefixed names. Some call sites already use PanelEvents, but with bare names like LOADING_OPEN and TIP_OPEN, so those sites move to PANEL_LOADING_OPEN and PANEL_TIP_OPEN as well. PanelEventsCenter keeps its role as the notifier owner, sNotifier, but stops being a place constants are read from. I considered pointing everything at EventDefine instead. I rejected it because PanelEvents already exists as a dedicated event holder, and putting all panel events there keeps the notifier and the names distinct. In this file the change is only a rename at each dispatch. The branching by people type and the mParam payload stay exactly as they are.

The main edge case is that the listener and the dispatcher must agree after the move. The cases record view's Regist and Remove calls move to PanelEvents too, and its VREvent pipe registration switches from Packet to VREvent for the TCP_PEOPLE_CASE_IMAGE_LIST_COMPLETE key. The remaining holders' constants still need a look once every reference is gone. They may be worth deleting so nobody reintroduces a split. PanelEvents also has to define every name these sites use, including the training, check, cases, recharge, menu-position, logger-detail, loading and tip entries.

A test should open each record view from this panel for every Peopletype value. It should confirm that Doc and Stu reach the RS view and the other three types reach the TG view. It should also confirm that the check and cases buttons actually land in their listeners.